Setting the HTTP cache mode on a converter's options, or on an HTML section of a header or footer, has no effect today. With HttpCacheMode.None, resources are still requested as usual. Users need the cache setting to reach the engine for both the page and its sections, so a no-cache request really fetches fresh resources.

ConversionRunner builds an ApiClient from the options and passes the engine path, margins, scripts, cookies, headers, CSS, page ranges and proxy. It never passes the HTTP cache. SectionRenderer builds its own client for each header or footer section and passes width, media type, cookies, headers and CSS, again without the cache. So HttpCache on HtmlToPdfOptions and on PdfHtmlSection is read by nobody. The fix is to call client.SetSource with the value of IConversionRequest.GetHttpCache(), cast to ag, in both places. The cast is safe only if HttpCacheCode and ag use the same numbers for None/Clear, LocalOnly/ThirdParty and All, so I'll note that in a comment. Both places go through the same IConversionRequest accessor, so page and section read the setting the same way.

For the test, the local Site gains a cache.js that writes the query string and the Cache-Control header it received into the page. The test sets None on the converter and on a header section, with distinct queries for each. It then asserts that the extracted text contains "page cache no-cache" and "header cache no-cache". That pins down both paths separately, and the file's summary comments need updating to match.